In the instance info panel, the loot list cannot be scrolled. Every attempt to scroll snaps it back to the first row, so players cannot see loot further down. When the panel is shown the list should still start at the top, but after that it should scroll freely.

Right now `Update` sets `lootSlotsScrollRect.verticalNormalizedPosition` to 1 on every frame, and this overrides any drag or wheel input. The routine that resets the loot list already sets the position to 1, clears `velocity`, and sets `lootSlotsParent`'s local y to 0. So the per-frame pin is probably there because the ScrollRect or layout recomputes content size a frame later and drifts off the top. I don't want to drop the `Update` write entirely, because that would likely bring the drift back. Instead I'll add a one-shot flag. The reset routine sets it, and `Update` applies the top position once and then clears the flag.

One risk is that a single frame is not enough if the layout settles over more than one frame. I should check that in practice. A test should confirm two things: the list opens at the top after `Show`, and a later scroll change persists across frames instead of being reset.